The shared protobuf and admission libraries now expose their types under the BRIRAREN.Libs root namespace instead of LB.Libs. The cashier rate editing view model still refers to the old fully qualified names: EnumTimeDurationType, EnumSearchType, EnumField, EnumStartTriggerType and EnumRateType. So this file, and the client as a whole, no longer compiles against the current libraries. The view model should use the new namespace everywhere. Its behaviour must stay exactly as it is, including the duration-type defaulting, field enabling and save validation, so the cashier rate screens build and work again.

This view model manages editing a rate in the cashier area. When a rate instance is assigned, it forces DurationType to Day. It opens a lite search dialog to pick a rate group, using the RateGroup search type and the Name field. Before sending, it resets the values of disabled fields. It enables or disables editors based on RateType: Invalid, AssetRate, SessionRate, RechargablePrepaidRate and the rest. It computes CanSave and has a separate validation routine. Every enum it touches is written fully qualified under the LB.Libs root, either LB.Libs.Protos.Common.Protos or LB.Libs.Admission.

The trigger is a namespace rename in the referenced libraries. The same types now live under BRIRAREN.Libs with the same sub-namespaces and the same member names: Day, Invalid, Purchase, Access, AssetRate and so on. The old qualified names simply no longer resolve, so the fix here is mechanical. I replace the LB root with BRIRAREN at every fully qualified reference and leave the rest of each path, and every member name, untouched.

I keep the fully qualified style rather than adding using directives and shortening the references. Other files in this change take different approaches. One service swaps its using line, and a converter-style file swaps two using lines. The search modal keeps fully qualified names just like this one. Rewriting this file to use directives would mix a style change into a rename and widen the review for no gain. A one-for-one substitution keeps it obviously behaviour-neutral. It also avoids possible ambiguity, because names like EnumField or EnumRateType could collide with DTO types in PeltaZa namespaces.

The edge cases are really about not disturbing logic during the rename. The comparisons must keep their exact direction: != Day in the setter and the update method, == Invalid in the enum checks, and != Invalid in CanSave. The SessionRate branch must still set ActivationType to Access and SellingType to Purchase and disable selling. The RechargablePrepaidRate branch must still set SellingType to Purchase. The empty catch blocks around the Day defaulting stay as they are. Nothing about the enum values changes, so any persisted or serialized integer values are unaffected. That assumes the renamed libraries kept the same numbering, which is probably true but worth confirming.

Elsewhere, every other reference to LB.Libs in the client has to move at the same time, or the build still fails. That includes services that map to proto messages, search modals that build filters, and the generated MessagePack resolver. The resolver embeds the type names both in its typeof table and in nested formatter namespaces. The resolver is generated code, so it probably needs regenerating rather than hand editing; either way its names must match the new namespace. I also need a project-wide search for any remaining LB.Libs text in XAML, configuration, or package and project references, and the latter probably need to point at the renamed library packages.

For tests, the main check is that the solution compiles with no LB.Libs references left. Behaviourally, a test should pin down three things for a fresh rate. DurationType ends up as Day. CanSave stays false while RateType is Invalid. For SessionRate, ActivationType becomes Access and SellingType becomes Purchase with the selling editor disabled. A MessagePack round trip of a search request using the renamed enums would confirm the regenerated resolver lines up.